The drag-and-drop overlay should only appear on the Backup tab, and only when the drag carries files. Today nothing checks that file drags onto the Restore tab, or text drags onto the Backup tab, are refused. If they are wrongly accepted, users see a drop target where a drop makes no sense.

The tests already drive drops onto the window and check what gets queued, as the earlier assertion on "folder1" suggests. No test covers the negative cases. I want one theory with two InlineData cases, each flipping one condition. In the first, a file drag (NSFilenamesType declared on the pasteboard) lands on Screen.Restore. In the second, a plain-text drag ("public.utf8-plain-text") lands on Screen.Backup. Both cases should be refused. Two cases cover each condition on its own, so the test catches the check that drops are allowed only on Backup and only for files, whichever half is missing.

The test builds the view with Open(screen), calls DraggingEntered with an NSDraggingInfo wrapping the pasteboard, and asserts the result is NSDragOperation.None. It also asserts that no StaticDragDropOptionView appears among the view's descendants, since the user-facing symptom is the overlay. If the production code fails either case, it needs a fix, but that has to be checked separately.